Loading the player's settings currently switches on every notification listed in the Push table, even ones the player never chose or saved. Only the push settings the player actually saved should be restored, so notifications are not enabled without their choice.

Right now LoadSetting first restores "SoundConfig". It then loads the "Push" CSV table and, for every Configs.Push row whose pushID is not yet in cfg_bPushToggles, sets that entry to true. Only after that does it read "PushConfig" and apply the saved {id, value} pairs. So any push the player has no saved value for ends up enabled. With no PushConfig file at all, every push in the table is on. That is just what the summary's "Every push of the Push table starts on" describes, and it enables notifications the player never agreed to.

I will drop the table pass entirely and keep the PushConfig read, so cfg_bPushToggles holds only saved entries. I'll update the summary comment to match. I am not seeding entries with false instead, because an absent key should simply mean "not set". I still need to check how SettingItem and any push-scheduling code treat a missing key. If they index the dictionary directly, they now need a containment check. A test should confirm that with no PushConfig file the dictionary gains no Push-table entries, and that saved true and false values round-trip.